Two problems in map play. When "continue movement" resumes a squad that was left waiting, the resume can hang instead of returning. A waiting squad should stay put if it has no order. If it has an order and can still move, it should walk on. Separately, when a bot gains resources while under its own storage cap, the human's extra food is wiped. Only the human's own gains should reset it. Both need regression tests.

In `Map.MoveSquad`, the while loop runs as long as the squad is alive and its stage is not Ended. It branches on Movement, Battle, Encounter and Completed. The doc comment says Wait breaks out and keeps the stage so `HandleContinueMovement` can resume it. But when a squad enters the loop already in `Squad.Stage.Wait`, nothing handles it, so the loop probably spins without yielding. The fix belongs at the top of the loop. A squad in Wait with no order (`!OnMove`) or no steps left (`!CanMove`) breaks out and stays in Wait; otherwise it switches to Movement and goes through the normal path. I'd rather resolve Wait there than make `HandleContinueMovement` skip waiting squads, because the order check is about the squad's own state. In the food code, the reset of the static `ExtraFood` is gated only on `Food <= StorageCapacity && _extrafood == 0`, so any player's call clears it. Adding a check that this is the human player keeps a bot's gain from touching it.

The movement test puts the guards at "depot" into Wait and runs the coroutine on a `Task.Run` with a 10-second wait, so a hang fails the test instead of stalling the suite. It then checks that the guards stay at depot in Wait. Next it gives them an order to "market", resumes, and expects them at market. The food test gives the human 20 extra food, then has Red (at 0 food) gain nothing. It asserts `Player.ExtraFood` is still 20.